When a cart's driver is released before a waylayer reaches it, the cart waits out the waylay and then stays stuck for good. It never clears its waylaid state, and it won't move even after getting a new driver and being sent to trade again. A cart that loses its driver this way should be let go once the waylay ends, so it can be driven again.

Right now the waylay coroutine stops the agent, sets beingWaylayed, and calls driver.GetComponent<CharacterBase>() without checking driver. If the driver was released, that call probably throws, or at least it is fragile. After the 20-second wait it only clears isStopped and beingWaylayed when agent.enabled is true. GoHome runs after that, for empty carts or ones whose agent got disabled. So a cart whose agent was disabled in the meantime, probably by losing its driver, skips the reset and is sent home. I take it GoHome re-enables the agent, but the cart comes back with isStopped still true and beingWaylayed still set, and it stays frozen.

My fix is to guard both driver lookups with a null check, and to call GoHome before the agent.enabled check so the reset runs on the re-enabled agent. I'll keep the same condition for going home. A test should release the driver while the thief runs for the cart, confirm the cart is waylaid and that beingWaylayed clears after about 21 seconds, then assign a new driver, send it to the market, and check that it actually moves.